The device-connection and storage-query code in this service is hard to follow. Locals carry placeholder names: one holds the admin password, another holds the "ssh" or "telnet" protocol word, and others hold the Comware version regex and the default storage path group, but their names describe none of that. Error codes are also cast to int before being logged or looked up. I want the code to say what each value is and to pass error codes as enum values, so the login and version-parsing paths are easier to review. Connection, privilege and version behaviour must stay the same.

The login routine sets up a group of defaults before switching on the connection type. Two of them are poorly named. `tempPassword1` receives `AdminPassword` on the SSH and Telnet paths and is later passed to `GetLevel3Privilege` when `isTtyType` is false. `tempPassword2` is set to "ssh" or "telnet" and passed as the second argument of `SetLoginDeviceConfig`. The defaults comment even says that only SSH and Telnet "fill tempPassword2", which means nothing to a reader. Readers must trace every assignment to learn what the variables hold. I am renaming them to `adminPassword` and `protocol` and updating that comment.

The same issue appears further down. `dvRegex2` is the pattern that matches the "Comware Software, Version …" banner and builds the "CMW…" part of `deviceVersion`, so it becomes `cmwVersionRegex`. In the storage-space method, `tempPathList2` collects paths that contain neither the slot nor the chassis marker. That group is added under `slotSurplusList.First()` when that list is non-empty, so `defaultPathList` fits it. These are pure renames. Every read and write of each name changes together, and no condition, regex text or argument order changes.

The Com branch looks odd once the names are clear. It assigns the lower-cased serial port name both to `port` and to the variable now called `adminPassword`. That branch sets `isTtyType`, and the tty path takes the other arm of the privilege raise, so the value is probably not used there. I am keeping this behaviour as it is in this pass and noting it for a separate look rather than mixing a behaviour change into a rename.

The second strand is the error codes. `Lgr.Error((int)ExceptionErrorCodeEnum.X)` and `GetMessage((int)ExceptionErrorCodeEnum.COMMON_GET_3_PRIVILEGE)` cast away the type at every call site. `EvleliaExceptionThrowHelper.Throw` already takes the enum directly. I want the logging and message-lookup calls to match it, so the casts go. For this to compile and behave the same, `LocalMessageManager` needs a lookup that accepts `ExceptionErrorCodeEnum` and resolves to the same message as the int path. The logger call also needs checking. If `Lgr.Error` takes an object, passing the enum logs its name rather than its number. That probably helps readability, but it does change the log text, and anyone grepping logs for numeric codes should know.

The same pattern appears in the surrounding service and view-model code: names like `spacePath1`, `returnMessage2`, `reg1`, `itemi`, `devi`, `fi` and `re`. Those files get the same treatment so the naming is consistent. I also have to search the project for every other `(int)ExceptionErrorCodeEnum` passed to `GetMessage` or `Lgr`, and update those call sites the same way.

Tests should pin down that nothing observable moves. An SSH device and a Telnet device should still reach `SetLoginDeviceConfig` with "ssh" or "telnet" as the second argument. They should also still reach `GetLevel3Privilege` with their configured admin password. A Com device should still get an empty protocol and take the tty privilege path. Looking up `COMMON_GET_3_PRIVILEGE` through the enum must return the same text as through its int value. A "display version" reply with a Comware 7 banner should produce the same `deviceVersion` string as before. A path list with "flash:" and "slot2#flash:" should still put only "flash:" into the default group under the first surplus slot name.